When a flow is started on a context's object and later finishes, the message bus keeps holding it. Its message handlers go on firing after it is done. Finished flows should stop hearing the bus, so stale handlers do not run and completed flows are not kept alive by the bus.

The flow's run routine sets Done only after Show has finished and the pause has been released, and then it simply ends. The bus keeps every flow it has registered. Nothing ever takes the flow back out, so a [Message] method such as a ping handler keeps counting after the flow is done. The cleanest place to fix this is right after Done is set, in the same routine. There I remove the flow from Messages, guarding for null because a flow started without a bound bus has none. I prefer this to having the owner or the bus watch for Done, because the flow knows exactly when it ends. I still need to check that removing a flow that was never registered is harmless.

The test builds a root object with a Context that binds a MessageBus and Coroutines. It starts a listening flow with Loader.StartObject and runs it through Coroutines. It sends one ping while the flow is running, steps until Done, and sends a second ping. It then asserts that exactly one ping arrived, which pins down both the registration and the removal.